When a result's Date Done is set and the row is saved from the grid, its open items stay open. They never receive the done date and are never shown as closed. When the selection has already moved to another row at save time, the wrong result's items could be affected instead. Saving a result with a done date should close exactly that result's still-open items with that date, whichever row is currently selected. A blank or non-date value should still change nothing. This keeps open-item status consistent with the results they belong to.

Right now UpdateCloseOI takes the result number from grd.CurrentRow. It writes DateDone only when nCR is positive and IsDate(sDone) holds, building the #MM/dd/yyyy# or CONVERT(DATETIME,…) literal itself. That suits SaveData, which passes the raw msk2 text. SaveDataRow, however, hands over a date literal it has already formatted. IsDate rejects a string like "#03/14/2024#" or "CONVERT(...)", so the row-save path silently closes nothing. SaveDataRow also runs for the edited row nIndex after the selection has moved on, so CurrentRow can point at a different result.

I could convert the literal back into a date and reformat it, but that round-trips through format strings for no gain. Instead, when sDone already starts with "#" or "CONVERT(", I pass it through unchanged. Otherwise, if it is a date, I build the literal as before. Any other text, such as the blank mask, exits early. For the result number I use the Nr cell of row nIndex when nIndex is at least zero, and fall back to the current row otherwise, so SaveData keeps working. I reorder the checks so the date is settled first and the nCR > 0 test guards only the update itself. While I'm here, I change GetCRinTP to pass nCR as a query parameter instead of concatenating it into the SQL.

A test should save a result row that has a done date, with the selection moved to another row. It should then check that only that result's open items get the DateDone and Show = '1'. It should also confirm that a blank done date leaves them untouched, and that the SaveData path with plain mask text still works. The callers still need a look to make sure nIndex is reset to a negative value outside row saves.